The Gear component's hit-test and save/restore code uses confusing local variable names. A raycast result is called `collider`, which makes `collider.collider` read oddly. The persistence key is just `x`, and the loaded value is the unclear `xysearh`. Rename these so the code is readable to whoever works on the gear puzzle next. Behaviour must stay exactly the same.

In `HitTest`, the raycast's out parameter is a `RaycastHit` named `collider`, so the check reads `collider.collider.gameObject == gameObject`. That looks like a typo. It also shadows the `collider` shortcut property that MonoBehaviour probably inherits, which invites mistakes. I'll call it `hit`, which matches what the value is. In `Store` and `Restore`, the string built from `CurrentLevel`, the gear's `name` and the ".GearGame" suffix is named `x`. The value read back from `CurrentProfile.Hash` is named `xysearh`, and it is unclear what that name was meant to say. I'll name them `saveKey` and `savedKey`. Those names separate the hash key from the stored value and don't clash with the `key` field that holds the gear's position.

This is a pure rename of locals, so there is nothing outside the file to update. The key string format stays the same, so existing profiles still load. I'm keeping the indentation, the null check, the `int.Parse` call and the direct setting of `localEulerAngles` as they are. That keeps the change small and avoids touching logic. A test, if one is written, should only confirm that a stored key round-trips through `Store` and `Restore` unchanged, and that clicking the gear still registers as a hit.